A camera control that targets the player should be able to glide back to the player over its tween time and only then fire its own target. Today the only player-targeted case we exercise is a hard cut, so a cutscene cannot ease the view back to the player before handing off. That handoff should work, leave the zoom alone until asked, and end with the camera on the player.

The current test chains "look", which tweens to a fixed point at x 400 and triggers "back", to "back", which cuts straight to the player at zoom 2. Tweening toward a fixed position and firing the next target when it finishes are already covered. A tween whose destination is the player is not. I want to confirm in the camera director how a player target is handled while tweening. The player's CameraTarget can move, so the tween probably has to read it every frame rather than capture it once. The next target should fire only when that tween completes, not when it starts. I also need to check that a control with no zoom set leaves the current zoom untouched and does not reset it partway through.

I'll extend the existing test rather than add a separate one. That keeps the shake from "look" and the first tween checks in place. "back" becomes a player-targeted tween with tweenTime 1 that triggers a new "near" control. "near" does the cut at zoom 2. The timing should pin down three things. After 61 more frames the camera is still partway between 100 and 300 on x while tweening back, and the zoom is still 1. After a further 31 frames the cut has happened, so the camera sits exactly on the player's CameraTarget at zoom 2.